The trigger copies that CollisionDepthFilter builds around colliders come out the wrong size or shape whenever the object is scaled or sits away from the world origin. Scaled non-polygon colliders end up far larger or smaller than their original plus margin. Polygon copies bulge in odd directions. Each copy should enclose its source collider by the intended 0.1 margin wherever the object is and at any scale.

Right now a non-polygon copy gets a localScale equal to collider.bounds.size plus 0.1 on each axis. bounds.size is a world-space size, but localScale is relative to the parent. When the collider's transform has a non-unit lossyScale, that scale is applied twice, so the copy grows or shrinks with the parent. I want to divide each component of the grown size by collider.transform.lossyScale so the world-space result is the bounds plus the margin. I'll divide per axis rather than by a single factor, because scaling can differ between axes. A zero scale component would divide by zero, but such a collider is degenerate anyway. A rotated parent can still skew lossyScale, and this does not handle that.

For polygons, the present comment already admits the problem. The points are local, but bounds.center is in world space, so the outward direction is only right near the origin. I'll bring the center into local space with InverseTransformPoint and then subtract original.offset, because the points are given relative to the offset. Each point is then pushed away from that local center. One point to note is that the push of 0.1 is in local units, so it still scales with the transform. A test should check a scaled box copy and a translated polygon copy, and confirm each one encloses its original by the margin.